The supplier list page refers to its page kind and editor kinds by names that differ from the ones the neighbouring client list and the supplier and client cards use. Across these pages the same grid, text column and page kind go by several unrelated names, so the pages no longer agree with one another. I want the supplier list to use the same kind names as the other pages, with the same layout and behaviour: the grid, the twelve columns, their captions, widths and domains, and the help entry.

Today the supplier list constructor sets gsGenericDataKind to gsEnum.gsGenericDataKindEnum.INFO, and CreateFields builds one grid with EditorKindEnum.EK_GRIDVIEW plus twelve columns with EditorKindEnum.EK_TEXTBOX. The client list spells the same concepts gsAbstractEditGrid and gsAbstractEditEntry with a Help page kind. The supplier card uses gseKindEdit and gseKindCheck with gsdNone, and the client card uses gsEditBox and gsAvailableList with Browser. Each page uses a different name for the same thing, so the files do not agree with each other.

These pages are moving together onto one small set of names. The page kind becomes Grid. The grid editor becomes Grid, and the plain entry columns become Text. For this file that means three substitutions: the page kind, the grid kind and the text column kind. I am not adding aliases in the enum for INFO, EK_GRIDVIEW and EK_TEXTBOX. That would keep every spelling alive and leave the pages as divergent as before, and the aim is for each file to use the one name for each concept.

Everything else in these calls stays as it is. The grid keeps the name "Gr_Clientes", even though this is the supplier list and its caption reads "Lista de Artículos". The comment above the calls explains why: every column looks the grid up through EditorCollectionFindByName("Gr_Clientes"), and the print and export commands find it by that name too. Renaming it here would quietly break those lookups. Positions, widths, captions, field names and domain keys are also unchanged, including Ed_Poblacion with DM_NOMBRE_20 and Ed_Tipo and Ed_Balanza bound to the unbound fields Unbound_Nombre_Descuento and Unbound_Nombre_Tarifa. HelpCaption and HelpMessage ("HELPLISTAPROVEEDORES") stay as they are.

The main point to check is the page kind. INFO was used here to mark this page as a listing rather than a configuration page, and the comment above it still says so and mentions INFO by name. Before I rely on Grid, I need to confirm that whatever reads gsGenericDataKind treats Grid the way it treated INFO for a listing. Otherwise the page could gain or lose toolbar actions or card behaviour. The other pages map several different old kinds (Help, Browser, gsdNone) to Grid, so the behaviour tied to Grid probably needs a careful look. I would also like the comment to keep describing the intent accurately.

Other code that names the old members needs attention too. That includes the remaining list and card pages and any code in the framework that switches on these enums. Since the client card also moves to using static imports of pellaVo.gsEnum and pellaVo.gsMessage, I should check that this file still resolves gsEnum.EditorKindEnum and gsEnum.gsGenericDataKindEnum through its existing qualified form. It is also worth checking that no switch on EditorKindEnum still expects EK_GRIDVIEW or EK_TEXTBOX, which would let a grid or column fall through to a default case.

A test should open the supplier list and confirm three things. The page reports the Grid kind. It builds exactly one grid named Gr_Clientes at the same bounds. It holds twelve text columns bound to Codigo, Nombre, Direccion, Poblacion, CPostal, Provincia, Telefono, NIF, Email, the two unbound descriptor fields and Estado, with their current widths and domain keys. It should also run the print and export commands against the page to prove they still find the grid by name.